The setting view registered by the engine host has no avatar toggles. Anything that opens it, such as the README example, can't show or pick the girl/boy avatar unless it first wires toggles in by hand. The view should come with both avatar toggles built in, girl first, under its toggle group.

Today the scene setup registers SettingView through the generic Prefab helper, the same as PauseView. That gives the view and whatever Fill adds, probably the toggle group, but no Girl or Boy toggles. The view test gets around this by spawning the view, creating two bare GameObjects with Toggle components and parenting them under SettingView.avatarToggleGroup. The example program has no such hook, so its avatar choice and its show output would have nothing to work on. I'll build the view by hand instead: Build, then Fill, then add SettingView.Girl and SettingView.Boy as Toggles under the first ToggleGroup found among its children, then register the view under the SettingView path.

Order matters, because the view probably maps avatar_selected to the toggle by child index, so Girl has to be the first child. The view test should drop its manual setup, push SettingContext with avatar_selected set to 1, and check that SettingView.Boy is on and SettingView.Girl is off.